The map-style refresh test in MapTests can only check that the job-list map recolours its poles by reaching into private fields of the map control through reflection. It digs out the asset point overlay's renderer and symbol colour. This ties the test to internal field names and to ArcGIS types. The map's text output on the Host screen should also report the colours of the drawn graphics, so the test can check the colour change the way a user would see it.

Today the Host screen prints a map's centre, scale, graphics count and callout, but not colours. So the test that changes the pole style's FillColor in the MapStyles store has to go behind the screen. It reads MapBase's static _instance and the _assetPointOverlay field, casts the renderer to UniqueValueRenderer, picks the unique value for StyleId 1, and compares the SimpleMarkerSymbol colour. That breaks whenever those private names or the symbol type change, and it is the only place in this class that needs System.Reflection.

I want the map screen text to include the colours of the graphics it draws, written as the hex strings used in MapStyles, for example "#D32F2F". Then the test can work only through app.Do. The rendering of map state to text lives elsewhere and still needs a look so that colours come out in the same uppercase hex form the styles store. Otherwise Contains checks will fail on case or on an alpha prefix. Assets are probably drawn only when zoomed in, so the test first taps Map and then "+" before expecting the pole colour.

The test should pin down that the initial output contains the original pole colour #D32F2F. After upserting FillColor #00FF00 for StyleId 1 and tapping icon-F04E6, the output should contain #00FF00 and no longer contain #D32F2F. That proves the refresh replaced the style rather than adding to it. The class summary should mention colours, and the System.Reflection using goes away.